The mission-complete and mission-fail panels can show the shooting-accuracy and headshot percentages with long float noise instead of a clean figure like "53%". The result is inconsistent depending on runtime, and the labels should read as tidy percentages on both panels.

In GameLogicManager, the win and fail branches set ShootRateWinLabel, HeadShootTimesWinLabel, ShootRateFailLabel and HeadShootTimesFailLabel from shootRate and headShootRate with a bare ToString() plus '%'. Those rates are probably floats produced by arithmetic that can land a hair off a whole value. The default float ToString differs between runtimes: some give about seven significant digits, others print the shortest round-trip form. So the same rate can print as "53%" in one place and as a string of trailing digits in another. Asking for "G7" on all four labels fixes the precision and gives the same text everywhere. I am not rounding to an int, because that would also change any genuinely fractional rate, which is more than this needs.

The existing Job17_ShootingZombies test sets ammo to 979 and expects 80% and 70%. Those values likely format cleanly either way, so the test never catches the problem. Setting ammo to 969 should give 53% and 47%, a ratio that probably exercises the float noise. The test should pin those exact label strings while keeping the kill count, money and level assertions unchanged.